If the scan folder cannot be listed (missing, unreadable, or a bad path), the directory scan throws but leaves the scanner marked busy. Later scans are then blocked or the UI shows a scan that never ends. A failed listing should report its error and leave the scanner idle again.

The scan method sets IsBusy somewhere before this point, probably near the start, and then calls Directory.GetFiles on scanPath, filtering the top-level entries by lower-cased extension against ext. If GetFiles throws, for example because the directory is gone, access is denied or the path is invalid, the exception escapes with IsBusy still true. Nothing resets it, because the completion path that presumably clears the flag is only reached through the later event machinery created on the calling thread.

I'll wrap just the listing in a try/catch that sets IsBusy back to false and rethrows. The caller still sees the original exception, and the flag is consistent afterwards. A try/finally around the whole method would be wrong here, because the flag has to stay set while the asynchronous scan runs after this point. A test should point scanPath at a nonexistent folder, assert that the exception propagates, and assert that IsBusy is false afterward.